The report forms build each report file path by appending an opaquely named setting, AppSettings.dmu, as the file suffix. Nobody reading these call sites can tell what that value is. The setting should carry a name that says it is the report file extension, so report loading is easier to follow and maintain.

In ReportForm19, both the open handler and the print-preview handler build a path from Application.StartupPath, a fixed fragment from StringTable.bju(-3955846), the selected list item text and AppSettings.dmu. They then pass it to ReportHelper.OpenReportForm or ReportHelper.ShowReportPreview. The name dmu says nothing, and even the existing comment just repeats it. I am renaming the member to ReportFileExtension rather than adding a new alias next to it. Keeping both names would leave two spellings for one value. A pure rename keeps the path strings exactly as they are, so which file gets opened does not change.

The same pattern repeats in ReportForm8, ReportForm6, ReportForm20, ReportForm26, DataBrowserForm and LedgerReportForm. All of them have to move together. Several of those forms also read AppSettings.dkj in their constructors, which I am renaming to CurrentUser in the same pass. The comment in this form that names the suffix needs updating too. I am leaving the StringTable fragment untouched. Once every reference is moved, the build itself is the main check. A small test could also assert that the path built for a given item name is unchanged.